The right-button tap effect is placed correctly only on a 1080 x 1920 screen. On larger screens, such as 1440 x 2560, it drifts away from the finger. A finger resting on the left half of the screen should also leave the jump effect where it is. The effect should always land on the touch in the canvas's 1080 x 1920 space, whatever the device resolution.

The jump test currently runs only at the default screen size, where screen pixels and canvas units are the same. That hides any code that maps the raw touch position straight onto the effect. I make the test host honour a chosen screen size and scale its taps by the canvas fit, the smaller of width over 1080 and height over 1920. Then I run the first right tap at 1440 x 2560 and keep the expectation of (270, 0, 0). The effect code probably has to undo that same scale, so the touch lands in reference space. I reset the screen size straight after that tap and also in the shared setup, so no later test inherits it.

The second case is the autoplay clear. There, a touch held at (100, 960) for 11 seconds sits on the left half while the jumps play out. The right effect must then stay at Vector3.zero, so a left-side touch should probably not be what places it. The test should pin down both facts: the same reference position at a scaled resolution, and no movement from a left-half touch.